The style-loading code that builds report elements from the XML format section is cluttered. It casts values that already have the right type, stores results in locals only to return them on the next line, and casts the table element just to set properties that every element already has. This noise makes the font, colour and alignment lookups harder to read and review. I want the code tidied up with no change to behaviour: same fonts, colours, alignments and fallbacks for every style node.

Right now the table case creates a Table and assigns it to `_element`, then casts `_element` back to Table for every property. PrintFont and ForeColor probably live on `_element`'s declared element type, so those two don't need the cast. HeadFont, HeadColor, BodyAlign and HeadAlign are Table-only and keep it. Before I drop the cast I need to check that Table doesn't redeclare PrintFont or ForeColor with `new`. If it did, setting them through the base reference would hit a different member and change what gets printed. If they are plain inherited or overridden properties, the result is the same.

In the three lookup loops, each node's name is compared against `node_name` as `((string)f_node.Name)==node_name`. `XmlNode.Name` is already a string, so the cast does nothing. With both operands typed as string, `==` still does a value comparison, so the match stays exact and case-sensitive. The font and colour branches also build a Font or Color into a local and return it straight away, so returning the expression directly changes nothing. The font comment still holds: a missing attribute on a matched node throws the NullReferenceException that the surrounding catch handles. The colour path still goes through `Color.FromName`, and it still falls back to `Color.Black` when no node matches.

Nothing outside these methods should need to change, since no signatures move. A test for this should load a format document with tablebody and tablehead nodes. It should check that the table's PrintFont, ForeColor, head font and head colour come out as before. It should also cover a style name with no matching node, to pin down the menu-font-at-12-points and Black defaults, and a node that lacks one attribute, to confirm the font fallback still kicks in.